When a page range is printed or exported, the node that gets moved back onto the first page of the main fixed document ends up after the page's other children instead of at the front. This changes the drawing order and layout of page 0. The node should go back to its original first position.

In the range handling, the code takes the first child off page 0 of the temporary fixDoc with RemoveAt(0). It then returns the node to this.FixedDoc.Pages[0].Child.Children. It does this in two places: inside the loop when i == 0, and afterwards when fromNum != 0 because the range skipped page 0. Both places use Add, which appends the node at the end of the children. The node came from index 0, so appending reorders the page. In a fixed page the later children draw on top and set the order, so this probably changes how the page looks the next time it is shown or printed.

The fix is to call Insert(0, node) in both places, so the node's return mirrors RemoveAt(0). Changing only one branch would leave the other path still wrong. A test should run one range that starts at page 0 and one that does not. After each, it should check that FixedDoc page 0 has the same children in the same order as before.